Trade transaction numbers cannot be modelled in the DIS document submission model. A trade transaction needs to carry its entry, entry summary, bill, ISF, ITN, XTN and other transaction numbers, and there is no type for any of them. Users must be able to add numbers such as `TradeTransactionEntry { EntryNbr = ... }` and `TradeTransactionBill { BillNbr = ... }` to a `TradeTransaction`. A `MessageEnvelope` containing that transaction should then serialize with elements like `EntryNbr` and deserialize with the same values. Without this, document submission packages cannot reference the filings they belong to.

This part of the DIS model is a set of plain XML-serializable classes. Each one, like `InvoiceLineItemList`, carries the same four attributes: `Serializable`, `DesignerCategory("code")`, `XmlType` and `XmlRoot` in the DIS namespace, with the root marked nullable. Callers already build a `TradeTransaction`, set `TransactionCategory`, and reach collections named `Entry` and `Bill` on it. Nothing in this file yet defines the element types those collections hold. That is probably why anything touching `TradeTransaction` does not build or cannot be filled in. I still need to confirm where `TradeTransaction` declares those lists and which element types it names.

I plan to add seven small classes next to the existing ones: `TradeTransactionEntry`, `TradeTransactionEntrySummary`, `TradeTransactionBill`, `TradeTransactionISFNumber`, `TradeTransactionITN`, `TradeTransactionXTN` and `TradeTransactionOtherTransaction`. Each gets a single string auto-property named after the element it writes: `EntryNbr`, `EntrySummaryNbr`, `BillNbr`, `ISFNbr`, `ITNNbr`, `XTNNbr` and `OtherTransactionNbr`. `XmlSerializer` uses the property name as the element name, so the properties need no `XmlElement` attribute. I will copy the attribute block the neighbouring classes use, so these types serialize in the same namespace as the rest of the package.

The code suggests two alternatives, and I am rejecting both. The collections could be plain string lists with array-item names, but that changes the XML shape. Each number has to sit inside its own wrapper element, and the callers expect objects with a named property, not bare strings. A single generic "transaction number" class with a qualifier field would be fewer types. It would not match the element names the schema uses, though, and callers would lose the distinct types they construct. Seven nearly identical classes are repetitive, but they mirror the document structure exactly.

There are a few edge cases. A null number is simply left out by `XmlSerializer`, and that is acceptable for optional identifiers. An empty list should produce nothing, and it should come back as empty rather than failing. Callers call `transaction.Entry.Add(...)` straight after construction, so `TradeTransaction` must initialise its collections. The same goes for `MessageEnvelope` and `MessageBody`, since callers reach `envelope.MessageBody` without assigning it. That still needs a look. I will leave the numbers as unvalidated strings, because the formats vary by number type and the model does not check them anywhere else either.

The test should build a `TradeTransaction` with one entry and one bill and place it in a `DocumentSubmissionPackage` inside a `MessageEnvelope`. It should serialize the envelope with `XmlSerializer` and check that the output contains an `EntryNbr` element with the exact value. Then it should deserialize the output and assert that there is exactly one entry and one bill, each with its original value. That pins down both the element naming and the round trip through the namespaces.